The scene scripts are inconsistent and noisy in how they set up iTween callbacks. Some write this.gameObject where a plain gameObject means the same thing. Others write out fully qualified coroutine return types or wrap the iTween.Hash arguments in explicit object arrays. The code should read the same way across scenes, with no change in behaviour.

In scene9, three iTween.MoveTo calls move girl2, boy2 and boy1 to x 10.0. Each passes "OnComplete" with com1, com2 or com3 and "OnCompleteTarget" with this.gameObject, so iTween calls back into this MonoBehaviour's own GameObject. Inside a MonoBehaviour, this.gameObject and gameObject are the same property, so the qualifier adds nothing. The other scene scripts are getting the same cleanup. That means dropping this.gameObject, removing the new object[] wrappers around the params arguments of iTween.Hash, and using IEnumerator with a System.Collections using directive. scene9 should match that style.

I am only changing how the target is written. The hash keys, values and callback names stay exactly as they are, so iTween still finds com1, com2 and com3 on the same object. com3 is a coroutine, and I am not changing how it is declared here. No test is needed beyond compiling and playing through the scene to check that each walk still ends by starting its callback.